Saved AutoDesigner layouts do not load correctly on machines where the decimal separator is a comma. The DPI values and the horizontal and vertical stretch factors are read from the layout XML according to the current culture. As a result, a value like "72.5" can fail to parse or come back as the wrong number. Layout files should read the same way on every machine, whatever the regional settings.

When the settings are read, DpiX and DpiY under the DpiSettings node are parsed with float.Parse, and HorizontalStretch and VerticalStretch with double.TryParse. None of these calls pass a culture, so they use the current culture. A comment in the code already warns about this. On a comma-decimal culture, float.Parse may throw or misread "72.5". The '.' could also be taken as a group separator, which gives a silently wrong value. The stretch TryParse calls either fail, which leaves the value at 0 so it falls back to 1, or they parse the wrong number. The file is a stored format, so culture-specific parsing is wrong here. I'll pass CultureInfo.InvariantCulture to every one of these calls.

For the TryParse overloads I have to supply NumberStyles explicitly. I'll use Float | AllowThousands, which matches what the default double.TryParse accepts. That keeps accepted input the same apart from the culture, and the fallback to 1 for zero or unparsable stretch stays in place. The file probably needs a using for System.Globalization. The writing side and Conversions.ParseSize likely deserve the same check. A test should load a layout with "72.5" and a fractional stretch while the current culture is set to something like de-DE, and assert the exact values.